Each time the event lobby's event list is enabled, it builds a fresh set of event panels but leaves the ones from the previous enable in place. Re-opening the lobby therefore shows every track repeatedly. Each track should appear exactly once, however often the list is enabled.

Right now `OnEnable` checks `EventListPanel`, suspends layout, and creates one panel per track, with z-order starting at 1. Nothing clears what an earlier enable created. Since the component is enabled again every time the lobby is shown, the panels pile up into duplicates. The doc comment even admits this.

Disabling the component is not a reliable place to clean up. It is simpler to clear out stale panels at the start of `OnEnable`, just before rebuilding. The container may hold children that this script does not create, so I only touch controls whose name starts with "EventPanel-", which is the naming the generated panels use. For each one I call `RemoveControl` on the panel and then `Destroy` its game object, so the object does not linger in the scene. I do this after `SuspendLayout`, so the removals and the new additions settle in one layout pass. I also update the doc comment.

The lobby test should enable, disable and enable the list again. It should then check that the children of pnlLobby are exactly one "EventPanel-" entry per track, in track order, and that the existing title and track-name checks still pass.